Exporting enrollment results to Excel always writes one shared file, dsexp.dbf, directly under the out folder. When two users export at the same time, one may download the other's data, or an export may fail partway. Each export needs its own file so results stay separate.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "dsexp". It converts the query result into it and opens PageBase.UrlBase + "/out/dsexp.dbf" in a new window. Every request shares that one path. Concurrent exports therefore overwrite each other, and a user can open a file that someone else has just replaced. I could vary the file name, but "dsexp" is probably also the table name for the dBASE3 export, and the downloaded name should stay predictable. So I'll keep the name and give each export its own subfolder under out, named with Guid.NewGuid().ToString("N").

That folder has to exist before DbFileMapDataSet writes to it, so I create it with Directory.CreateDirectory. The URL passed to window.open must include the same folder segment. Failures still show the existing message. These folders will pile up, and cleanup may be needed later. A test should run two exports and confirm that each URL points to a separate folder containing only its own data.